The timestamp property editor cannot use the shared system-culture lookup: the way it refers to it does not bind inside the control, so the editor fails to build. It should compile and format its time picker from the system culture.

Twice the editor asks for the system culture through the qualified name Controls.PropertyEditors.BaseControls.Helper. Once when it sets the date and time, where the culture's ShortTimePattern becomes timePicker.CustomFormat. Once in InitControls. The editor holds a calendar and a timePicker, so its class probably derives from a WinForms control. If it does, the simple name Controls is looked up among the class's members first. It binds to the inherited Control.Controls collection rather than to the namespace, and PropertyEditors is not a member of that collection, so the name cannot resolve.

The editor sits in a namespace under PropertyEditors. Writing BaseControls.Helper lets lookup climb to PropertyEditors and find the BaseControls namespace without passing through the ambiguous Controls. I prefer this to a global:: alias, which is noisy, and to a using directive, since there are only two calls. I still need to check that the class has no member named BaseControls, which would hit the same trap. A build is the real check. A test could also pin that the time picker's CustomFormat equals CultureInfo.CurrentCulture.DateTimeFormat.ShortTimePattern.